In the flow-volume chart code, the predicted-volume value is held in a variable named FEV1. It is actually loaded from the VC predicted value. An earlier comment even warns that the name is wrong. Anyone reading the predicted triangle or the shaded normal area has to keep translating "FEV1" into "VC", and the misleading name invites someone to "fix" the lookup to FEV1 later. Please make the names match what the values really are, so the drawing code reads correctly. The chart output must stay exactly the same.

Today the predicted-curve routine reads the PEF normal value and the VC normal value from PredictedValues. It stores the VC one in a local called FEV1, and a comment explains that VC is used for the volume axis "even though the variable is named FEV1." If both values exist and are positive, it draws a triangle. The peak sits at VC/12 at PEF height and the base is at VC on the zero-flow line. The shaded-area routine does the same thing again. It loads SpirometryParameter.Vc into a local named FEV1, returns early if that or PEF is null, and builds a thirteen-point outline. In that outline, the PEF corners sit at the VC limits over ten, the MEF points at a quarter, half and three quarters of the VC limits, and the zero-flow corners at the VC limits. If the MEF values are missing, it falls back to a seven-point outline.

The problem is purely one of naming. The data source is correct, but the identifier says FEV1. FEV1 is a real, different spirometry parameter, so the name is actively misleading. A reader checking the geometry against the clinical meaning would think the volume axis is scaled by FEV1. The comment that apologises for the name is a sign it should simply be renamed.

I will rename the local to vc in both methods and reword the comment so it just states that VC is used for the predicted volume axis. I am choosing vc rather than VC because the sibling locals in this file mix casing: pef in the first method, PEF and MEF25 in the second. I only need a clear, non-colliding name, and I am not restyling every local. I will not change which parameter is fetched. Switching to SpirometryParameter.Fev1 to match the old name would change the chart, and VC is what the geometry is meant to use.

The older comment about "small values of FEV1 or at least for FEV1 < 5 L" is in prose, not code. I will leave it alone rather than guess whether it refers to the clinical FEV1 or to this variable. Every use must be renamed consistently: the null checks, the LowerLimit > 0 guards, every X coordinate built from it for the border points and intersect points, and the else-if fallback. A missed reference would fail to compile, so the compiler will catch omissions. The redundant null test on vc inside the big condition stays as it is, since I am not changing behaviour.

The same kind of cleanup is going into other files alongside this one. A Fev1Fvc value misnamed pefRate becomes fev1Fvc, a stage label held in sTestColour gets a proper name, and a conflict flag named canCreateAsNew, which really governs overwriting, is renamed to match. None of these touch this file's logic, and none need anything from this file.

For testing, the point is that nothing changes. Render the predicted triangle and the shaded normal area with the same predicted set and compare the images. Use a set with all of VC, PEF and MEF25/50/75 present, and one with the MEF values missing so the seven-point path is used. The images should match pixel for pixel. A case with VC absent should still draw nothing in the shaded routine.